Tangent points in the intersection tool come out wrong in several cases. A line whose segment stops short of a circle still gets a point wherever its extension would touch. When two circles touch from outside, only the first one's arc range is checked, so a point can land off the second arc. Circles touching from inside get no point at all. Arcs ending at 360° can lose the point at 0°. Each of these either adds a stray point or drops a real one. I want points only where both shapes actually meet, and tests that pin each case down.

For a line tangent to a circle, the code accepts the foot of the perpendicular when it is within 1e-5 of the radius. It then checks only JudgePointInSector on the circle's start angle and start plus sweep. It never asks whether that point lies on the line segment. I'll keep that arc test, through JudgePointOnEllipse, and add JudgePointInRect against the segment's endpoints. For two circles, the code tests only the outer-tangency distance and only Circle_1's sector. The comment there mentions inner tangency, but no branch handles it.

For inner tangency, I'll detect centres more than 1e-5 apart whose distance is within 1e-5 of the radius difference. Then I'll zero dblTouraji so the existing branch computes the point. If Circle_1 is the smaller circle, the point lies opposite the second centre, so dblLengthAngle turns by π. Both circles must then pass JudgePointOnEllipse. I'll reuse the outer-tangent branch rather than write a second one, so the arc checks stay in one place. Concentric circles are left out by the distance guard.

The 360° case sits in the angle normalisation. A Single can't hold 2π exactly, so an end at 360° may round just below it. A point at 0 moved one turn on then rounds just above and falls outside. I'll snap an end within 1e-5 of 2π to 2π. I'll also move a point below the start even when the range doesn't wrap. Then 0 meets a range ending at 2π. That shift probably changes other callers of this helper, so those still need a look.

The tests should pin each case down. One line's extension touches a circle while a second line truly touches it. Arcs from 270 to 360 and from 160 to 360 must keep their end points and nothing else. A full circle touches an arc's circle both off the arc and on it. Two pairs of circles touch from inside. Each test also checks the count message.